In GridObject, the private field that caches the ChanceToSpawn component has a terse abbreviated name that doesn't match its public property. That makes the lazy-lookup getter harder to read. It should be named clearly and consistently, with no change to behaviour.

The chanceToSpawn property lazily fetches the ChanceToSpawn component with GetComponent on first access and caches it in a private field called _cts. If the component is still missing, it logs an error naming the object and returns null, and callers must handle that. The logic is fine. The problem is only that _cts is cryptic next to the descriptive property it backs, so a reader has to work out what it stands for.

I'm renaming the field to _chanceToSpawn so it mirrors the property name, and updating every reference inside the getter. The null check, the error log and the return value stay exactly as they are. I could have turned this into an auto-property or changed the caching, but that would alter behaviour, and the getter has to keep logging when the component is missing. The field is private, so nothing outside the class should break. It is still worth a quick search for any other uses of _cts in this class before I finish.